Several small helpers in the ValvoTra drawing code store a freshly built Rectangle or Point in a local variable only to return it on the next line. This adds noise to the code. Each of these helpers should return the constructed value directly, with exactly the same results.

The zoom-alignment helper subtracts the remainders diffX, diffY, diffW and diffH from a rectangle. Inside a checked expression it builds a new Rectangle into newRect and returns it. The point helper does the same thing with newPt after choosing x and y. A rectangle-building method in another file also has a res local. None of these temporaries is read again or named for clarity, so they are only clutter and I want to inline them. I could also fold the if into a conditional expression, but that would make the checked arithmetic harder to read. I am keeping the branch structure as it is.

The one detail to keep is the checked wrapper around the Rectangle constructor. The overflow behaviour of the subtractions must not change. The returned expression therefore stays inside checked(...). No callers need to change. The existing tests still need to show that a rectangle not aligned to _zoomfactor shrinks to the same values and that aligned rectangles come back unchanged.